In the curve window, reading back the measuring memory ("Kurve / Messpeicher auslesen") is not covered by any test against a simulated load, so a broken read path would go unnoticed. I want the existing curve round-trip test to also prove that, once a measuring action with actual-voltage capture has run, the memory readout succeeds and the output lists the captured ui values with their time stamps.

Today the curve test starts a type C simulated load, opens Form4 from Form2, writes a curve header and curve, clears the input, reads the curve back and compares it. The measuring-memory path is never exercised, because nothing puts data into the memory first. To get data there I have to run a real measuring action, and that is done in Form3 by ticking checkBox_uist and pressing button_km. The action is only really running once ledArray_aktion1 lights at index 1, so I wait on that with a 5000 ms timeout and a clear failure message. Then I open Form4 from form3 rather than Form2. I am also switching the load to type E. Probably type C does not support this measuring path, but the simulator's type handling still needs a look, and so does whether the shared OpenForm4 helper works when the caller is Form3.

After the existing round trip, I press button_mess_auslesen and expect the confirmation "Kurve / Messpeicher wurde erfolgreich ausgelesen." from the dialog. The textBox_ausgabe lines should start with "Messpeicher", then an empty line, then a tab-separated header "\tui\tZeit", then another empty line. The row values depend on timing, so I do not compare exact numbers. I match the first data row with a regex: index 1, any number for ui, and a time of 0.